When a test starts the program several times in one process, each start carries over what the previous run loaded into Save. A new start should behave like a fresh program run, starting with an empty Save and reading the level file again.

Play.Start resets Save's private static isLoading flag to false, so the level file is read again on each simulated run. It does not clear the static ds field, though, and that field still holds whatever the last run loaded. So a second Start in the same process probably begins with stale or merged state, not empty state. I could add a reset method to Save. Instead I keep to the reflection approach the helper already uses, which avoids touching Save's public surface. I look up ds as a non-public static field and assign it a new instance of its own declared type via Activator.CreateInstance with nonPublic set to true, so even a non-public constructor works.

If ds's type has no parameterless constructor, this throws. I still need to check that. The comment also needs to say a new run starts empty. A test should call Start twice with different data paths and check that the second run shows only what its own level file holds.